Some local names in the controllers make the code harder to read than it should be. In FieldFilterItemsController, the DataController passed in as dataController is kept in a field called parentController, which suggests it is the controller's parent when it is really the data list that gets told to reload. The search filter over filter values also names each value "filter", which gets confused with the field filter itself. Names should match what the objects are, and behaviour must stay exactly the same.

Right now the constructor stores its dataController argument in a private field named parentController. After the ItemSelectedCommand updates the selection, it calls parentController.RequestNewVersion() so the data list reloads with the new filter. That name is misleading. This class is not a child of that controller in any tree sense, and the base controllers elsewhere already use "parentController" for a real parent. I am renaming the field to dataController so it matches the constructor parameter and the type. The assignment becomes this.dataController = dataController, so I need the explicit this. there. The other use is the RequestNewVersion call. In the search branch of item loading, the lambda parameter is called filter, but it iterates FilterValue objects, next to FieldFilter and FieldFilter.Filter. I am renaming it to value, which matches the lambda in the ViewModelCollection construction just below.

I am considering a bigger restructure, such as passing the controller only through fieldFilterController. I am rejecting it: this is meant to be a pure readability pass, like the matching renames in other controllers. There is no edge case beyond shadowing, which the this. qualifier handles. Nothing outside the class can see the private field. A test only needs to confirm that selecting an item still triggers a reload and that the case-insensitive search filtering still returns the same items.